On the work results print, the pallet print writes each result only once, whole, instead of as its pallets. A result should be split by its item's pallet capacity when the vendor's section has a pallet design. Without that, the pallet labels printed for a result are wrong.

For the "PrinMateJitu" form, cases 0, 2 and 3 share one query. It selects the results from XSACT with the item head (h) and the vendor's section (c2). That query never carries the item's pallet capacity PCAPA or the section's pallet design DESNAMEGENP. So the pallet tab (gNum 2) has nothing to split a result on, and ActualPrintForm, around lines 860 and 886, has to go without them. The fix is to extend the select list and the from clause only when gNum is 2. There I left join XITEM i on both CODE and BUMO, because the capacity belongs to the item within its department. I keep cases 0 and 3 unchanged so their output and column layout stay as they are. The join is left so that a result with no matching item row still prints. Its PCAPA will probably be null, and the print code needs a check for how it treats a null or zero capacity.

The comment above the switch should say what the pallet tab adds. To pin this down, a test sets DESNAMEGENP on the section and PCAPA=4 on the item. It inserts one result of 10 and presses the pallet print button on fcPrinSagyJitu. It then expects SP02 to appear on three lines of the JituS file, which is ceiling(10/4), one line per pallet.